Assigning one project-value store from another does not carry over the store's own values. After an assignment, the target still holds what it had before, apart from whatever the base class copies itself. This breaks any code that snapshots an item's values and later restores or compares them.

The conversion and logging code also needs the store to do more. It must hold a fee rate, the quota items of the stored line and the coefficient before conversion. It must be able to mark its owner's document as modified when a value changes, be copied, be walked like other stores, be skipped when it is empty, and report whether quantity times price matches the stored total.

Today `AssignValue` calls the base assignment and then `AssignStoreInfoReflectValues<XmValueStoreInfo>(this)`. The helper copies from its argument into `this`. It only copies the public, read-write, non-indexed properties that the type argument itself declares, and only when both the argument and `this` are of that type. Because the argument is the store itself, every property copies onto itself. The values of `info` are never read. That is the whole bug, so passing `info` fixes it. The helper's guard means a foreign store type passed in still copies nothing, which is the behaviour I want.

Since the helper copies only properties declared on `XmValueStoreInfo`, the new values belong on this class so that assignment carries them. These are `Jsfl`, `ZhqXs` and `Des`. One catch is `Des`. The copy is by reference, so after an assignment or a `Clone` both stores share one `List<DeItem>`. I still need to check whether callers such as the `UseLastStoreXmValue` on DeHs modify that list in place. If they do, they will need a fresh list. Reading `Des` through reflection also triggers its lazy getter, so the source store ends up with an empty list if it had none. That is harmless. Properties that a subclass declares are not copied by the `XmValueStoreInfo` instantiation. The virtual `Get…PropName` hooks exist for subclasses that report RGF, CLF, JXF, SBF and ZJ under other names.

For change tracking I considered hooking the individual setters, but subscribing once to `PropertyChanged` is simpler. `Attach` removes the handler before adding it, so attaching twice does not double-subscribe. The handler marks the owner's `Document.IsModified` only when the owner is an `Element` with a document. A store owned by anything else changes nothing. I still need to confirm that the base class raises `PropertyChanged` for these values.

`Clone` builds the runtime type with `Activator.CreateInstance`, so it needs a public parameterless constructor on every store type. That needs a look, because DeHs constructs stores with an owner argument. The clone then copies `StoreType` explicitly and runs `AssignValue`, and it ends up without an owner. `ForEachStoreInfo` hands the store over when the asked type is `All` or equals its `StoreType`. This matches the list-level walker that fans out over items. `NeedStoreInfo` returns null when SL, DJ and HJ are all zero, so walks skip empty stores. `RendererQDThisValueEqual` rounds both SL×DJ and HJ to two places before comparing. Without the rounding, floating-point noise would make equal bills look different.

Tests should pin down the following. Assigning from a populated store copies SL, DJ, HJ, `Jsfl` and `ZhqXs` into an empty one. Assigning from an unrelated store type copies nothing. `Clone` returns a distinct object of the same runtime type with equal values and the same `StoreType`. Attaching twice and then changing a value sets `IsModified`, and the handler does not fail with an ownerless store. `NeedStoreInfo` returns null only when all three values are zero. The equality check holds for values that agree once rounded to the second decimal.